The number-extraction helper in the WelriVex plugin stores its regex results in a local variable misspelled "matchs". It works but reads sloppily. It should be renamed to a correctly spelled name so the code stays tidy and easy to search, with no change in behavior.

The helper removes thousands separators from the input string. It then runs the pattern "([+-]?)\d+[.]?\d*" with IgnorePatternWhitespace and returns the first match's value when the count is above zero. The collection variable is spelled "matchs", which looks like a typo and makes the method harder to scan. I'm renaming it to "matches" at its declaration, the Count check and the indexer. The regex, the comma stripping and the else branch stay exactly as they are. This is a purely local rename, so no callers are affected. I'm not tempted to restructure it into Regex.Match, because the goal here is cleanup, not a behavior change.

In the same tidy-up, the caller's catch blocks that bind an unused "e" become "catch (Exception)", which silences the unused-variable warnings. A quick test should still show "$1,299.00" yielding "1299.00" and "87 reviews" yielding "87", confirming that the output is unchanged.